The Deployments page in the DeployCenter admin is now built, but the admin's service setup still leaves it out as "not in the build yet". The page should be registered like the Projects, Project detail and Templates pages, so it is actually available.

Right now the DeployCenter admin extension calls AddBrinoRexAgentPage for the projects, project detail and templates page models. The deployments entry is commented out with the note "not in the build yet", alongside the pipeline editor, runners and monitors. The deployments page and its parts now exist: the list, the trigger dialog, the detail view and its confirmations. The only missing piece is enabling that one registration. I am leaving the pipeline editor, runners and monitors commented out, because those pages are still not built.

The page builds its own model with ActivatorUtilities and does not register it in DI. AddBrinoRexAgentPage probably only describes the page to the agent host, but I still need to check what it registers. I also need to confirm that every constructor dependency of DeployCenterDeploymentsPageModel is available in the container. A test should check that the extension now registers the deployments page alongside the other three, and that the model can be created from a configured provider.